The form tests only cover the print dialog's scale parsing. The forms that actually change the drawing have no tests: the cutting window that removes entities, the selection dialog's filter on survey points, and the DXF export. A regression in any of them would only show up when a user loses entities, gets the wrong selection, or receives a broken DXF file. I want tests that drive these three forms the way a user confirming them with OK would, and check the effect on a small document or on the written file.

These forms apply their work when they close with an OK result, not through a method the tests could call. So each test has to build a document, create the form, show it, set DialogResult to OK and close it, then look at the document. I will put that show, OK and close sequence in one small shared helper so the three tests read the same way. Calling ShowDialog would block, so a plain Show followed by Close is the practical route. I still need to confirm that each form does its work in its closing path when the result is OK.

All three tests need the same small document. It gets layer 0 from createAndActivateDocument, then a survey point "PF1" at (10, 20, 3), a line from (0,0) to (100,100), and an open polyline from (500,500) to (600,600). Because the line is created first and the polyline second, EntDisPiantaByIndex(1) is the line and (2) is the polyline.

For the cutting window, I pass FinestraTaglio the values 200, -10, 200, -10. I read these as a window roughly from -10 to 200 on both axes, though the argument order still needs a look. The line lies entirely inside that window and must survive. The polyline lies wholly outside it, so IsDeleted must be true for it and false for the line. For selection, I switch the dialog's TabControl to TabPuntiTopo and confirm with the default filter. Afterwards the point's Sel flag must be set.

The DXF test is harder. frm_dxf takes its target path from a private TextBox, TxtFile, and I do not want to widen its visibility just for a test. Reflection on the non-public instance field is the lesser evil. I write to a file in the temp folder and read it back as trimmed lines. The checks are that LAYER, LINE and POLYLINE appear, that the file ends with EOF, and that the point's name appears twelve lines after the last TEXT marker. That offset ties the test to the exact group layout the exporter writes today. I accept that, since a change there deserves a deliberate look.

Forms in a test run may not have a usable printer. The print dialog currently reads DefaultPageSettings.Landscape while setting up. It also sets the printer name and other document settings before its Try block, so an invalid printer can throw outside the handler. I will read Landscape only when PrinterSettings.IsValid is true, and move those assignments inside the Try. That probably keeps the existing print-scale tests stable on machines without printers.